Players have no lifetime record of the coins they collect, so coin milestones can't unlock achievements. The "Coins" balance can't serve, because it goes down when hints are bought. I want every coin credit to also count toward a running total that never decreases, and reaching a milestone such as 50 coins should unlock the matching achievement for a signed-in player. Separately, a coin that isn't collected should return to its original spot and size, which it doesn't today.

Right now a coin credit only adds one to PlayerPrefs "Coins". That is a spendable balance, so it is no good for milestones. I'll keep a separate key, "InsgesamtCoinsCollected", and increment it right next to the "Coins" credit, inside the same branch. That way the existing collected flag, which stops a second credit, also stops double counting. After incrementing, I pass the new total to a check that probably maps thresholds to achievement IDs and reports them to Play Games. I still need to confirm how it behaves when nobody is signed in. A test should sign in, seed the total at 48, let the magnet pick up two coins, and then assert that the total is 50, that "Coins" is 2, and that the 50-coin achievement key is present.

While in this class I noticed that originalRectTransform is only a reference to the coin's own RectTransform. Reading position and localScale from it later returns the current values, so the reset branch assigns the transform to itself and never restores anything. To fix this I'll copy the position and localScale Vector3 values in Awake and restore from those copies.